The missile target script is cluttered with fully qualified calls and needless qualifiers: UnityEngine.Object.Instantiate, UnityEngine.Object.Destroy, UnityEngine.Random.Range and base.transform / base.gameObject. It also has local variables named gameObject that shadow the component's own gameObject property. This makes the code hard to read and easy to get wrong. It should read like ordinary Unity code, matching the tidy-up going on in the other weapon scripts, with no change in behaviour.

MIssileTarget leans on fully qualified names everywhere. It instantiates and destroys through UnityEngine.Object, draws random spawn coordinates through UnityEngine.Random.Range, and reaches its own transform and object through base. The worst part is in Missl and boom, where the spawned object goes into a local called gameObject. Inside Missl the missile's Target has to be written as base.gameObject so it doesn't pick up the local. A reader can easily misread which object is which.

I'll rename the locals to rocket in Missl and blast in boom. Once nothing shadows the inherited property, I can write gameObject, transform, Instantiate, Destroy and Random.Range directly. Random.Range is only unambiguous if System isn't imported here. The probe weapon file drops its using System for that very reason, so I need to check this file's usings before shortening. The other option is to keep the qualified forms and just rename the locals. That would leave the file out of step with the launcher and weapon scripts getting the same treatment, so I'll do the full cleanup.

Behaviour must stay identical. The missile still spawns at integer coordinates from Random.Range(10, 20) at z of -0.2 and targets this marker. The explosion still appears at the marker's position. Destroy still removes this object. The per-frame Invoke("Dying", 0.5f) queueing is left alone. A test should check that the missile's Target is the marker itself and not the spawned missile, and that the explosion spawns at the marker's position.